The Table enum's placeholder member is being renamed to match the "None" convention of the other enums. The filter that builds each tab page's list of visible table names still refers to the old name. It must keep skipping the placeholder so it is never looked up as a table name.

Right now, for every tab page key in TabPagePanelCurrentTableDataRow, the code walks TableVisibleInTreeListViewOfTabPagePanel. It keeps the entries whose key is not Table.Empty and whose value passes IsVisibleInTabsPage for that page, then turns each key into its string name. Tables are matched by name, so the placeholder has to be left out or it would be treated as a table to look up. The placeholder is probably moving to None, in line with TabPagePanel.None. Once it does, the reference to Empty no longer compiles.

I only need to point the comparison and its comment at Table.None. The visibility check and the name conversion stay as they are. An alias named Empty would keep the old spelling alive, and I'd rather not have two names for the same member. I still need to check other uses of Table.Empty across the project. A test should confirm that a placeholder entry marked visible for a tab never appears in that tab's name list, while real visible tables still do.